After the team-advantage indicator is updated, the change is not reliably signalled on the player's team icon. In the "Weak" case the flag is set on whichever icon runs the code, and in the "Strong" case it is never set. Both outcomes should mark the player team icon as changed so the update propagates.

In this TeamIcon method, both branches set the enemy team icon's advantage sprite and label through TurnManager.Singleton, to "img_advantage_red" with "Weak" or to "img_advantage_green" with "Strong". Only the first branch then sets a change flag, and it writes the bare IsChangeRPC, which belongs to whatever TeamIcon instance is executing. That may be the enemy icon rather than the player's. The else branch never sets the flag at all, so a "Strong" result is probably never picked up by whatever reads IsChangeRPC.

I'll set TurnManager.Singleton.playerTeamIcon.IsChangeRPC = true in both branches. That matches how the surrounding code reaches icons through the singleton rather than through this. I'm not changing the sprites or labels. Whatever consumes and resets IsChangeRPC still needs a look to confirm it reads the player icon's flag. A test should check that both the Weak and Strong outcomes leave playerTeamIcon.IsChangeRPC true, regardless of which icon runs the method.